The text listing of a scene includes every active object, even empty marker points and bare colliders that a player never sees, such as path waypoints. This clutters the listing. Only objects that are visible, or that contain something visible, should appear.

Today Show drops an object only when it is inactive (its activeSelf is false). Everything else is printed with its name, its position when ui is false, and its components. Empty grouping points and collider-only objects therefore fill the listing. The new scene setup probably builds many of these, such as the traffic path. I want a check that treats an object as seen if it carries any component other than Transform, Collider or Rigidbody, or if it has an active child that is seen. Filtering by name or tag would be fragile. Deciding by component type follows what actually makes an object show up.

The check must recurse so that an empty parent holding a visible child still prints, which keeps the hierarchy intact. Children are tested with activeSelf, the same rule Show uses, so an empty parent whose only visible child is inactive is dropped. Any script counts as seen. The check runs again at each depth, which is fine for scenes of this size. Tests should pin down three cases: a collider-only object is omitted, an empty parent with a rendered child is kept, and an empty parent whose visible child is inactive is omitted.